Several names around HTML table handling are misleading. They talk about "Word" tables although these are HTML tables in the editor. A local that holds a column's display name is called a bookmark. The string written to the output is called "tableBookmarks" although it is a whole line of the form "T1,Name,Price". Elsewhere there is a spelling slip ("devider") and a leftover "MainForm2" class name. I want these renamed so the code says what each thing holds, with no change to the output or to any behaviour.

This loop walks Program.TableBookmarks and finds each table by its element id. It matches that to the source table in Program.Tables, then reads the id attribute of each header cell in row 0. For cells whose id is one of the table's column bookmarks, it looks up the control in Program.ColumnControls and appends its Name after a comma. The result goes into _output and, in trace mode, to the trace log. The names get in the way. The cast result is called wordTable, but it is an IHTMLTable from the HTML document. controlBookmark actually holds a Name. tableBookmarks is the finished output line: the table bookmark followed by column names.

I rename wordTable to table, controlBookmark to columnName and tableBookmarks to tableLine. I use "line" rather than something like "header" because the comment already describes one comma-separated entry per table that goes into _output. The same cleanup probably has to happen wherever the table is created. There WordTableDrop becomes TableDrop, the terse bk becomes bookmark, and the attribute string becomes tableAttributes. The form class MainForm2 becomes MainForm, and the devider labels become divider. Any other references to those members, such as designer code, resources and event wiring, still need a look so the build stays consistent.

This is a rename only. The null checks, the Where/FirstOrDefault lookups, the order of header cells and the "Table to Output: " trace prefix stay the same. A test should pin down that the output for a known document is identical afterwards. For example, a table with bookmark T1 and matching header cells still yields "T1,Name,Price", and a cell whose id does not belong to the table's columns is still left out.